On the world map, the weekly monsters button often cannot be seen: the status bar's base covers it, though tapping that spot may still open the weekly overlay. It should be drawn on top of the base, like the mode buttons, so players can find the feature.

Right now the world map draws the weekly monsters button in its own draw pass, in the branch that draws the horizontal scroll manager, using ScrollOffestForMap. The menu then draws the status bar and its framed mode buttons later, so the base probably paints over the button's face. Reordering inside the world map can't fix this, because the status bar comes afterwards anyway. So I'll stop drawing it in the world map and draw it in the menu, right after the framed buttons. For that the menu needs access to weeklymonstersbuttonmanager, so the field becomes internal.

The menu-side call needs its own guard. I'll draw only when menustate is Quests, the town map feature is not disabled, and the manager is not null. The manager stays null until the internet check resolves, so that check still matters. For the test, after returning to the map I'll read the back buffer over the button's area and require more than one colour, since the bare base is a single colour. Then a tap there should still open the WeeklyMonster overlay.